The monitor form's code carries a lot of noise that makes the conversion and charting logic harder to read than it should be. It casts values that are already doubles, wraps single expressions in extra parentheses, calls ToString on text that is already a string, and declares locals with a dummy value only to overwrite them on the next line. The log reader and writer have the same habit. I want this cleaned up so the arithmetic reads plainly. Nothing may change in the voltages, chart points, scroll positions or track bar ranges the program produces.

The form repeats the same ADC-to-voltage conversion in several places: during log loading, in the live measurement path, and in trackBarNaviX_ValueChanged. Each one is written as adc_value[i] * (double)(vref / (adc_res - 1)). The time axis is handled the same way, with (double)(ms_from_start * 0.001) in AddXY, in the scroll check, in the ScaleView.Position assignment and in CursorX.Position. RenewRangeAndAccuracy calls textBoxVref.Text.ToString() and textBoxResolution.Text.ToString() before parsing. The track bar and progress bar maximums are set from (int)(logfile.TotalTicksForRead). In the connect handler, msec is declared as 0 and then assigned trackBarTimer.Value * timer_step on the next line.

None of these extras does anything. vref is a double because it is the out target of double.TryParse. adc_res is a ushort, so adc_res - 1 is promoted to int, and a double divided by an int is already a double. The outer cast is therefore a no-op. Multiplying by the literal 0.001 always yields a double, whatever integral type ms_from_start or the logmem_tick_ms elements have, so those casts are also redundant. Text on a TextBox is already a string, and calling ToString on it just returns the same object. Removing all of this leaves the meaning unchanged and makes the formulas easier to compare against the comments above them, such as the 1024-code and 5.0 V example.

I will only strip the noise, not restructure. The conversion is duplicated three times and could move into a helper. That would be a real design change, though, and it would mix a behaviour-neutral cleanup with a refactor that deserves its own review. For the same reason I am keeping the existing behaviour of treating a multiplier or offset at or below zero as "none", and I am not touching the adc_res of 1 case the comment warns about. Both are outside a readability pass.

The precedence needs checking wherever parentheses come off. (int)logfile.TotalTicksForRead is fine, because member access binds tighter than a cast, so the whole property value is still the thing being cast. In the scroll position expression, ms_from_start * 0.001 - Size + 2 evaluates left to right exactly as the parenthesised version did. In trackBarNaviX_ValueChanged, the cast previously covered only the product, and the subtraction of Size / 2 already happened in double, so dropping it changes nothing. The vref / (adc_res - 1) grouping keeps its inner parentheses, so integer arithmetic never occurs in the division.

The log class has the same pattern and should get the same treatment so the two files stay consistent. There, signature and version are declared as 0 and then immediately assigned from the header bytes, and chksum in WriteTick is declared as 0 and then assigned the sum of the date fields and ms_from_start. Each becomes a single initialising declaration. The checksum accumulation loop and the header reads stay as they are.

The test is equivalence. Loading the same log file before and after the cleanup should produce identical chart series points, the same trackBarNaviX and progressBarLoad maximums, and the same label text when scrubbing. A live session with fixed vref and resolution should give the same voltages and the same scroll behaviour once time passes within 2 s of the right edge. The build should also come out with no new warnings, as a check that no implicit conversion changed type.